In forced checking mode, the query that copies a global link into the new-links cache table for a given record is broken. Its WHERE clause refers to the links table, but the FROM clause only lists the global links table. The forced check should find the matching global link for that record and insert it.

In the CheckingMode.Forced branch, the generated SQL inserts into the links-new table with `select * from` the global links table only. The WHERE clause is built from the InnerJoin condition over both the links and global links tables, and it also filters on the links table's COLUMN_ID equal to recordId. The links table is never named in FROM, so the statement refers to a table that isn't in the query. It probably errors out and never inserts anything, so the forced check does nothing useful.

The fix is to list both the links table and the global links table in FROM, which turns the existing join condition into a real join. I also need to change `*` to the global links table's columns, because a bare star would now return columns from both tables and would not fit the links-new table's shape. An explicit JOIN … ON would also work. The comma form keeps the InnerJoin helper output unchanged as a WHERE predicate, so the other branches can stay as they are. The optional OriginFilter and the limit of 1 still apply. A test should run the forced mode for a record that has a matching global link and check that exactly one row is inserted, both with and without the filter.